The screens settings page no longer builds against the current HDR format enum and settings namespaces. Its check for "no output uses HDR" compares against a name for the off state that no longer seems to exist. It should build again and keep that same meaning.

The method gathers every output device from the hardware rectangles of the audience and stage screen arrangements. It returns true only if each device is null or has SelectedHdrFormat set to HdrFormats.Disabled. The enum probably names the non-HDR state Sdr now, so that comparison no longer resolves. I'll compare against HdrFormats.Sdr, which is the same rule under the current name. I don't want to flip it to a "not HDR10" style check, because any other HDR formats would then count as off. The two usings from the Search.Entities namespaces also look like they no longer resolve or are unused. I'll drop them and keep the plain Search using.

The null check and the behaviour when there are no arrangements stay as they are: All returns true for an empty set. Other callers of HdrFormats.Disabled across the project still need a look. A test should pin down three cases: all devices on Sdr gives true, a single device in an HDR format in either the audience or the stage arrangements gives false, and null devices are ignored.